CTD_DETECTBASIN fails badly when there is no basin to find. Sometimes the rim is breached to the surface edge, the ground keeps rising out past the edge, or the search distance is too short to reach the rim. It should then report "No basin found around the picked point" and leave no contours. Cancelling the surface prompt should simply stop.

Today the command collects a possible rim height from each ray that finds a drop, then calls list.Average(). When no ray finds a drop, the list is empty and Average throws InvalidOperationException. A ray that walks off the surface makes FindElevationAtXY throw PointNotOnEntityException, so ground that rises toward and past the edge also crashes. The result of PickAnySurface is used without a null check, so a cancel at that prompt probably fails later. The existing test only covered the breached rim, and it expected contours to be erased rather than never made.

I'll have a ray that leaves the surface stop and record nothing. Catching PointNotOnEntityException around the step lookup is simpler than checking bounds first. An empty list then prints the no-basin message and returns before any transaction opens, so no polylines are drawn. A cancelled surface pick returns at once. The test becomes a theory over three cases: a breached rim, ground rising to the west edge, and a search distance of 5. Each asserts the message and that no polylines exist. A separate fact cancels at the surface prompt and asserts that no polylines exist.